The design session server code has many casts that do nothing. Arguments passed to the orb's narrow and moveObjectLocal calls are cast to IRemote even though their declared types already convert to it. Names are read through a cast to INameProducer where the declared type already exposes getName. This clutter makes the real downcasts, which can fail at runtime, hard to tell apart from harmless ones, and it makes the session logic harder to review. I want these redundant casts gone, with behaviour left exactly as it is.

Throughout this session class, almost every call to narrow wraps its argument in an IRemote cast. That applies to configuration and state in setCurrentState, the visibility reference, design members in the transform methods, the inclusion in makeMaster, the serialized workspace interfaces, and the sketches. The same pattern appears for moveObjectLocal on the fetched ISerializedWorkspace. In two places, posting a session message reads the name through an INameProducer cast: once on configuration and once on design.getCurrentState(). The casts that matter are the outer ones that turn narrow's result into a concrete server type such as DesignMember, DesignState, DesignSketch or SerializedWorkspace. Those stay.

The inner casts are probably redundant because the declared interfaces, such as IDesignMember, IDesignState, IDesignInclusion and ISerializedWorkspace, already derive from IRemote. In the same way, the configuration and state interfaces already carry getName through their inheritance. For DesignSketch in modifySketchPlaneInternal, the concrete class presumably implements IRemote as well. If any of these assumptions is wrong, the compiler will reject the bare argument. So I can drop each cast and let the build prove the conversion is implicit, rather than trusting a runtime check.

One thing needs care. Dropping a cast can change which overload C# picks. If narrow or moveObjectLocal has an overload taking object or some other interface, a bare argument could bind to it and quietly change behaviour. I need to look at the Orb signatures before removing the casts. If there is only the IRemote-taking form, removal is a pure no-op. The same check applies to getName: calling it through the derived interface must reach the same interface member, not a different method with the same name. That would only differ if something re-declares getName, which I should confirm.

I am not rewriting these paths more broadly, for example by adding typed narrow helpers or changing how the concrete type is obtained. That would touch the runtime contract of the orb, while the aim here is only readability. The explicit downcasts of narrow's result keep their current semantics, and so does the InvalidCastException noted for the DesignAssembly cast of this.design in transformMember. This is the same tidy-up being done across the neighbouring design server files. There, Enumeration and InputIterator casts on ForwardIterator, the Container casts around Copying.copy, and the object casts on Integer null checks are also going away. So I keep the style consistent and limit this file to the IRemote and INameProducer cases.

There are edge cases to check. Null arguments behave the same whether or not there is an upcast, since a reference cast of null yields null. So narrowed values that may be null, such as aMember and the sketch, still reach their null checks unchanged. The moveObjectLocal-then-narrow order in the workspace loading paths must stay as it is, because the comment there relies on the object being local before it is narrowed.

For verification, the main guard is a clean build with no new overload ambiguity. Beyond that, existing tests should still show the same behaviour in these places. setCurrentState should still return early on a negative index. The SERVER_OPERATION_SET_CONFIGURATION_PROPERTIES and SERVER_OPERATION__SET_0 messages should still carry the same names. Loading a workspace for a version should still record and reuse it under "workspace". A test that sets configuration properties and the current state, then checks the posted message arguments, would confirm that the name lookups are unchanged.